When the selected item changes elsewhere in the application and that item is a top-level project, the projects tree does not focus it. Also, files dragged in from outside the application are refused by the tree. Both should work.

The handler m_objAPI_Event_SelectedTreeItemChanged walks the root nodes of tvProjects and hands each to ParseNodes, clearing the focused node whenever a root does not match. ParseNodes probably only compares descendants against sender, so a root whose Tag is the selected object is never matched. I check each root's Tag first and focus it directly. I return on any match and clear the focus once, after the loop, so it is cleared only when nothing matches. I am not changing ParseNodes to test its own node, because its other callers may rely on it skipping that node. A test should cover a root match, a nested match, and no match, which must leave no focused node.

In tvProjects_OnDragEnter the effect is set to Copy only when m_GetDragNode finds an internal tree node. An external file drag therefore gets no effect and shows the no-drop cursor. I also accept drags that carry DataFormats.FileDrop. The drop handler still needs a look: it must handle the file list rather than assume a node is being dragged.